The remote control server listens on only one port, the first enabled one it can bind, even when several ports are enabled in configuration. Every enabled port should get its own listener, so clients configured for any of those ports can connect.

At present the list of ports to create is filtered with `!responseServers.Any()`, a condition that ignores the port itself. So either every enabled port is a candidate or none is. Inside the loop, the `break` after a successful bind then stops at the first port that works. The result is exactly one listener, and only when no server exists yet. If a `NetMQException` hits an earlier port, we fall through to the next one, which is how "first port that can be bound" behaves today.

I will filter instead on `!sockets.ContainsKey(p.Number)` and drop the `break`. Each enabled port without a socket then gets one, and ports that already have a socket are skipped on later refreshes. A port that fails to bind is still caught by the exception handler, and the loop goes on to the others. It's worth checking that disposal of ports that are no longer enabled also removes their entries from `sockets`. Otherwise a re-enabled port would never get a new listener. A test should enable two ports and assert that both have sockets. It should then refresh and assert that no duplicates appear.